Typing a value into the integration time box validates it on every key release, so entering 50 rejects the lone 5 and shows the limits message before the user finishes typing. A typed value should be checked only when the user presses Enter or leaves the box. Integration time should also accept fractional values. Scans averaged and boxcar width should accept entries written with a decimal point (such as 10.0) instead of failing to convert.

Right now comboBoxEdit_IntegrationTime_KeyUp calls DoValidate unconditionally, so each keystroke runs validation against a partial entry. Any multi-digit value whose leading digits alone fall below the lower limit trips the limits message mid-typing. The noise amplitude, noise frequency and baseline drift boxes in the other form have the same KeyUp pattern, and I'm fixing them the same way. I gate DoValidate on e.KeyCode == Keys.Enter and rely on the editor validating when it loses focus for the other case. I'm not dropping the KeyUp handler entirely, because Enter should still commit without tabbing away. Arrow keys and the dropdown go through SelectedValueChanged, which I leave as it is.

The Validated handlers also convert EditValue with Convert.ToInt32. That throws on a string like "0.5" or "10.0", and it cannot hold a fractional integration time at all. For integration time I convert through ToDouble and cast to float. The integrationTime field probably needs to be a float, so I should confirm its declaration and every place that reads it. For scans averaged and boxcar width I convert through ToDecimal first and then to Int32. Note that Convert.ToInt32(decimal) rounds rather than truncates, with halves going to the even number. A test should type a two-digit value above the limit and check that no message appears before Enter. It should also check that "0.5" is stored for integration time and that "10.0" becomes 10 for scans averaged and boxcar width.